ExecuteSQLCommand fails when it is called with a transaction obtained from BeginTransaction. It opens and closes the transaction's connection itself and never enlists the command in the transaction. Running SQL through an open transaction should work and take part in that transaction, and the transaction's connection should stay open afterwards.

Right now ExecuteSQLCommand builds the command with CreateTransactionCommand and prepares it with PreparCommand. It never sets sqlCommand.Transaction. Then it calls Connection.Open() unconditionally and closes the connection in the finally block. A transaction from BeginTransaction already holds that connection open, so the Open call conflicts with it. Even if Open succeeded, most ADO.NET providers reject a command that runs on a connection with a pending transaction but has no Transaction set. Closing the connection afterwards would also kill the caller's transaction.

I'll assign transaction to sqlCommand.Transaction after PreparCommand, so nothing in preparation overwrites it. I'll also record whether the connection was already open before the call, and open and close it only when it was not. That still supports callers whose connection starts closed, and it is simpler than always opening the connection in BeginTransaction. Disposal of the command stays unchanged. A test should run two commands on the same transaction in sequence and check that the connection is still open after each, that both commands succeed, and that a rollback undoes both.